Two chart behaviours need fixing. First, when the data source style is KeepLabels and a DataTable is bound, the binding should go through without error and leave the X-axis labels already set on the chart alone, not replace them with the table's text column. Second, when importing a damaged or truncated binary file fails, the chart must still lay itself out afterwards. For example, a visible toolbar should still span the chart's full client width. Today a failed import can leave the chart stuck.

The existing test beside this one shows the default behaviour. Binding a table puts numeric values into Data, column names into Series text, and the string column into AxisX.Labels, so "Feb" lands at label 1. With DataSourceStyles.KeepLabels, the string column should not overwrite labels the user set. I suspect the binding path either ignores that flag or fails on it. The binding code needs a look to see which. The test sets "North" and "South", binds a two-row table with Month and Sales columns, checks that no exception is raised, and checks that label 1 is still "South" rather than "Feb".

For import, my guess is that Import suspends layout or sets a busy state before reading the stream. When reading throws partway through, that state is probably never restored, so later layouts are skipped. The fix should restore the state whatever the outcome, in a finally-style path. Catching and swallowing the error is not an option, because callers still need the exception. The test exports a Quarters chart to binary and keeps only the first half of the bytes. It checks that Import throws, then makes the toolbar visible, shows the chart at 640 by 400, and checks that the toolbar control's width equals the chart's ClientSize.Width.

Reading that width means casting the toolbar through IDockableBar to a WinForms Control, so the test file needs System.Windows.Forms. The Control name is not ambiguous next to the DravoTec types, and I qualify Chart fully.